The path outliner cannot handle two common inputs. A path with collinear points, such as three points in a straight line, throws "Lines are parallel" instead of outlining. An open path (closed = false) is not properly supported either: it is expected to outline to its last point with mitres or bevels. Separately, a mesh built from the vertex buffer does not match the vertices that were drawn. A full sector whose start angle is near 360 also misses raycasts that fall inside it. All of these should just work, and the graphics tests should cover each case.

The test helper `Outline` always passes `true` for closed, so only rings are tested through it. I want a second overload that takes `closed`, with the old signature calling it, so existing tests keep reading the same. Today `PathOutliner` assumes a ring in several places. `AddBevels` walks `next.next` in a `while (true)` loop, and `FlushCountour` stops only when it comes back to `start`. An open chain therefore has no defined end. The fix is for an open `CreateChain` to finish with a terminal edge at the last vertex that carries the previous tangent. Its offset then gives the end point. The bevel walk stops when `current.next.next` is null. The flush skips edges whose `next` is null and stops when it reaches null.

The collinear failure comes from `Intersect`. It uses Cramer's rule and throws when the determinant is below `Mathf.Epsilon`. I could drop collinear points before outlining. But that changes vertex indices, and callers may still expect a quad per input segment. Returning the second edge's own offset origin is simpler. When two edges are parallel, their offset lines coincide, so that point is already on the line. The test for this case gets a new name. It asserts four quads for the four-point closed path, and that both (5, 2) and (8, 2) are present. That is, the split point stays on the offset line, and the inner corner lands at 8.

For open paths, I pin down two shapes. A right-angle corner with mitres should give exactly two quads, and the outline should contain (0, 2), (8, 2) and (8, 10). A clockwise corner with bevels should give three quads. The bevel cut points lie at distance 2−2·(√2−1) from the offset corner, and the end points are (-2, 0) and (10, 12). These checks cover both the new terminal edge and the fact that the bevel walk ends cleanly.

The mesh mismatch is in `RawVertexBuffer.ToMesh`. It writes into `mesh.vertices[i]`, but Unity's getter returns a copy, so those writes are lost. It also sizes the arrays by capacity rather than `size`. The ring test currently hides the size part with `Take(drawn.vertices.Length)`. Once `ToMesh` fills its own arrays of length `size` and then assigns them to the mesh, the test can compare the arrays in full.

The same test also gets the sector raycast case. `Sector` computes the pointer angle as `360 + signed angle - startAngle`, then takes it modulo 360. With `startAngle` at 300 and the pointer straight below the centre, the signed angle is -90. The value before the modulo is then -30, and the check rejects it. Using 720 keeps the value positive down to -540. The test sets `interactble`, `startAngle = 300` and `angle = 360`, then asserts that a point 40 below the centre is hit.